A Module saved in a Grasshopper document does not come back correctly when the document is reopened. The module's template is stored as its standard-module label, but reading it back uses a separate hand-written parser. That parser does not match the format the label is written in, so reading probably fails or rebuilds a different template. Panels also lose the orientation of their trim planes on reload. Saving and reopening a file should give the same module, panels, labels and corner geometry. Otherwise any definition that stores modules gets silently corrupted.

Today `Write` stores `m_value.StandardModule.Label` under "StdModuleLabel", and `Read` parses it with its own loop. That loop splits on every '_' and demands exactly four non-empty parts. It treats a part starting with G as the gap size, and reads every other part as position:type-height, split at the first '-', into a dictionary of (string, ushort). A standard module label names each position and a panel whose own label looks like "PNL_600.50:150", so it has underscores and no "type-height" shape. The split therefore yields the wrong number of parts, or parts the loop rejects. The comment on `Write` already says the label and its parser must stay in step, and here there are two parsers, which is the real fault.

Rather than fix the local loop, I'll have `Read` call `StandardModule.TryParse`. That puts writing and reading the label on one type. `TryParse` itself splits on every '_', so it has the same problem with panel labels. It needs to split only on an underscore that comes before a position name followed by ':' or before a gap token like G120 at the end of a part. Underscores inside "PNL_..." then stay put. A malformed label must still return false and leave `m_value` untouched.

`Module` now also needs the concrete standard panels, so I pass them to its constructor. I rebuild them from the module's `StandardPanels` values by running each `Id` through `StandardPanel.TryParse`, and I drop any that fail. A failed panel id is therefore skipped quietly rather than failing the whole read. I'm not sure that is the right call, and I still need to check how the `Module` constructor matches panels to positions when one panel type repeats. Panel goo has its own loss: it writes only the trim-plane origins and reads them back as world-XY planes. It should also write and read the X and Y axes of each trim plane, so tilted trims survive. The unused imports left behind by the old loop probably need tidying.

A round-trip test should write each goo to a loose chunk, read it into a fresh instance, and compare. It should check panel and module labels, the top trim plane's Z axis, a null bottom trim, and the corner points rounded to six decimals. The module case should use a tilted plane and a template whose panel labels contain underscores, so the label-splitting issue is actually covered.